The Help menu's email support item in the main invoice form is wired to a click handler named for a different vendor. Pointing that menu item at the current email-support handler keeps the designer wiring consistent with the handler that actually exists.

Right now the designer code wires barButtonItemHelpEmailIXTERENSoftware's ItemClick to barButtonItemHelpEmailIXTERENSoftware_ItemClick. The code-behind probably now provides the email-support handler as barButtonItemHelpEmailVellaNo_ItemClick instead, so the old wiring either no longer compiles or points at a stale method. The smallest fix is to change the event subscription to the new handler and leave the button's Name, Id and Glyph resource key alone. Renaming the button itself would also mean renaming its resource entry and every reference to it, which is a wider change than this needs.

I still have to confirm that barButtonItemHelpEmailVellaNo_ItemClick exists with the ItemClickEventHandler signature. I also need to check that no leftover method or reference to the old handler name remains, because the designer may try to regenerate a missing handler. A quick manual check should show that clicking the Help email item opens the intended email action and that the form builds cleanly.